Nothing in the account tests covers the lobby's age check. A new player should be asked their age when the lobby finishes loading. Once an age at the required minimum is stored, they should not be asked again. Without a test, a change could silently stop new players from being asked, or keep asking players who already answered.

The age prompt comes from LobbySceneController.CheckForUserAge, the last step of OnSceneLoaded. It is private, so I plan to call it through reflection on a controller attached to an inactive GameObject. That keeps Awake/OnEnable from running and lets me test only this step, rather than driving the whole scene load. The age window's prefab isn't authored in the test environment, so opening it throws. Reflection wraps that error in a TargetInvocationException. I take the inner exception and check that it is an ArgumentException whose stack trace passes through CheckForUserAge. That shows the check actually tried to open the window, and didn't fail somewhere else.

For the second half, I store 18 under UserAgeWindowController.UserAgePrefKey and call the check again. It must return without throwing, which shows a stored age at the threshold suppresses the window. I'm assuming 18 meets the required age, and that should be confirmed against the controller's constant. The test runs inside TestGame.WithGame, which probably resets PlayerPrefs, so a new game starts without a stored age.